The list of objects offered for exclusion covers Analysis Services, Reporting Services and Oracle, but nothing from SQL Server. So a user can't exclude individual SQL Server tables, views, procedures and the like. SQL Server objects should show up in that list alongside the others.

GetAllObjects builds one list from the provider, appending the objects from AnalysisServerDoc, SsrsDoc and OracleDoc. At the point where SQL Server belongs there is only a placeholder comment saying it will join once SqlServerDoc can list its objects. SqlServerDoc now has a matching GetAllObjects(connectionStrings, delim). It reads sys.objects and names each object as GetXml does. So the fix is one AddRange call that passes provider.SqlServerConnectionStrings and provider.SqlServerDelimiter, following the same pattern as the other platforms. I add it first, where the comment sits, so SQL Server objects lead the list.

Edge cases: if the connection string is empty, the SQL Server method returns an empty list, so nothing changes for users who don't use SQL Server. A connection that fails throws, and that exception now leaves the whole aggregation early. I should check whether the caller handles that. A test should confirm that SQL Server objects appear with Platform.SqlServer, and that an empty string adds nothing.